This file does not compile because several of its using directives point to namespaces that no project in the suite declares. Among them are Ixnemex.Communication.LeProt.DeviceInformation, Ixnemex.Datalog.Models, Ixnemex.Leloc.UpdateService and a few Ixnemex.Mapping sub-namespaces. The file should build again as part of getting the whole suite to compile. Its behaviour and the directives that do resolve should stay unchanged.

The header imports a mix of namespaces. Some resolve, for example Ixnemex.Best.Common.Extension, Ixnemex.Communication.LeProt, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Utils. Others resolve nowhere: LeProt.DeviceInformation, Datalog.Models, Leloc.UpdateService, and Mapping.DeviceFirmware, Exceptions, LibraryManagement, Settings and Translator. Each unresolved directive gives a compile error (CS0246), so the file does not build. Other files in the suite need the same cleanup of their import lists, so this is part of a wider effort to get everything compiling.

I will comment the dead directives out rather than delete them. Each one gets a short note saying the namespace is declared nowhere in the suite. That keeps a record of what the file once expected, in case those namespaces come back. The working imports stay exactly as they are. What I still need to check is whether the body of the file uses any types that only those namespaces would have supplied. If it does, those references need fixing separately. The test for this is simply that the project compiles with no missing-namespace errors for this file.